The method that maps a text position to its offset in the file is named `c_L77`, and that name says nothing about what it does. Story and range iterators call it everywhere, and each reader has to work out its meaning again. It should carry a descriptive name so the iterator code can be read and maintained.

Most iterators work out story and range boundaries the same way. It adds a story offset built from the `c_WGX` lengths (`c_E85`, `c_F85`, `c_G85` and so on) and a position taken from a table, then passes the total as a UInt32 to `c_L77` and converts the result with `System.Convert.ToInt32`. In `Initialize` here, `Reader.c_L77(0)` gives `_rangeStart` and `c_L77(c_E85)` gives `_storyEnd`. What the call does is turn a character position into a file offset. Several doc comments already say "mapped through c_L77" so they can contrast it with scaling by character size. I'll rename the method to `GetFileOffset` instead of adding a comment at each call site, because the name then explains itself everywhere.

This is a plain rename with no change in behaviour. The declaration and every caller need updating: this file, the header, text-box, footnote, endnote and comment iterators, and probably others too. The comments that mention `c_L77` need updating as well. A build that compiles, plus the existing tests producing the same boundaries, is enough to check it.